The assessment score summaries break or come out wrong when the data is not clean whole numbers. If some experts have not yet entered a score, the per-supplier totals and averages either throw or count those experts as if they had scored. Fractional scores such as 85.5 crash the step that compares scores. The ranked table is also not ranked: rows keep their insertion order, and the Order number matches that order. Totals and averages should use only real scores, accept decimals, and list suppliers from the highest Total to the lowest, with Order matching that ranking.

Both aggregation routines build groups from `dt.AsEnumerable()` with `where dr["Assess_Score"] != null`. A DataRow never returns C# null for an empty cell. It returns `DBNull.Value`, so the filter lets every row through. For each group the code then queries `sd` again by supplier name, quota name and quota id, and in the first routine also by package group. That second query has no score filter at all. `double.Parse(d["Assess_Score"].ToString())` then meets an empty string and throws. Even if it did not throw, the `expertCount` divisor would still count accounts that have no score. Comparing against `DBNull.Value` in both the grouping filter and the `drs1` predicate fixes all of this: the sum and the distinct-account count both see only scored rows. I keep the existing null check next to the new one. It is harmless.

The ranking code calls `dtSource.Select("", "Total desc")`, but the copy loop then reads `dtSource.Rows[i].ItemArray`. The sorted array is thrown away. Order is set from `newSourceTable.Rows.Count + 1` as each row is added, so it just numbers the insertion order. Fixing the loop to read `rows[i]` is necessary but not enough. Total is probably stored as text, so DataTable's own sort would compare strings, and "9" would rank above "85". I sort in LINQ instead, with `OrderByDescending`, parsing Total as a double and treating an empty Total as 0. The other option the code suggests is to retype the Total column as numeric. That would touch how `dtSource` is built and what other readers of it expect, and sorting at this one point is more contained. A non-empty Total that is not numeric would still throw in `double.Parse`. I expect Totals here to come from our own arithmetic, but that is worth a look.

The later loop over template rows compares `int.Parse(row[j - 2])` with `int.Parse(row[j])` to decide what goes into `row[3]`. Any fractional score throws there. Switching both sides to `double.Parse` keeps the same comparison while accepting decimals. I am not changing how the values are parsed with respect to culture. All the existing parsing in this file already uses the current culture, so I stay consistent with it. I also rewrite the comment above that comparison so it no longer describes the int behaviour.

For edge cases: if a group ends up with every score empty, it never forms a group at all, because the grouping filter now excludes those rows. So `expertCount` should not become zero because of missing scores. It still needs a check that nothing downstream expects a row for every supplier. Ties in Total keep their relative order, since `OrderByDescending` is a stable sort.

Tests should cover several cases. First, a supplier where one of three experts left the score empty: the average must divide by two, with no exception. Second, fractional scores must pass through both the aggregation and the comparison that sets `row[3]`. Third, Totals such as "9", "85" and an empty value must come out ordered 85, 9, then the empty one. Finally, Order must run 1, 2, 3 along that sorted sequence.